The test suite still insists that swiping forward from the end of chapter 2 in a locked book brings up a "Buy the whole book to read on?" dialog and leaves the reader on Scene8_1. That expectation is no longer wanted here. The suite should stop requiring it, so that the tests describe only the page-turn behaviour the game is meant to have.

Today TheLockedBookAsksToBeBoughtInsteadOfTurning drives a Game through a script. It waits, performs the Swipes(13, -300, 2) sequence, waits again and makes one more swipe. It then looks up DialogWindow(Clone)/Text and asks for the scene. It asserts that Scene8_1 loaded, that the dialog text is active and reads "Buy the whole book to read on?", that Scene9_1 never loaded, and that the current scene is still Scene8_1. Because that behaviour is no longer something this suite should pin down, the test has to go.

I could rewrite its assertions instead, but nothing here says what should replace them. Inventing a new expectation would be guesswork, so I delete the test outright. Nothing else in the file needs to change. The Swipes helper is probably still used by other tests, such as the page-turn and auto-turn ones, so it stays, though that is worth a quick check. No new test is called for by this change.